Two commands in the Oracle provider, the one that runs the SFINITSEQUENCES stored procedure and the sTable name lookup, each set their own command timeout by hand. The timeout should come from one place, so these methods stay consistent with the others and are easier to maintain.

Today both methods get a command from CreateCommand. Each then reads GetCommandTimeout and assigns it to CommandTimeout only when the value is zero or more. After that they set the command text and run the command. One runs the SFINITSEQUENCES stored procedure. The other selects Name from sTable, matching Name or NameH, uppercased, against the uppercased table name. The timeout lines repeat logic that belongs with command creation. I think CreateCommand probably already applies the same GetCommandTimeout value with the same check, but I still need to confirm that before relying on it.

If it does, I can simply drop the local timeout handling in both methods. Nothing else in them changes, and no other code needs to change. The cases to care about are a negative value from GetCommandTimeout, where the driver default must be left in place, and a zero value, which must still be passed through. A test should create commands through both methods and check that CommandTimeout matches the configured value, and also that a negative setting leaves the default untouched.